Several repository and service methods use local variable names that misstate what the variables hold. In the website web-user query, a variable called `depotIds` actually holds web user ids gathered from the user's depots. Readers can misread the filter because of it. The names should say what the values are, and behaviour must stay exactly as it is.

In this method, the query assigned to `depotIds` starts from AxDepots. It keeps only depots where some AxDepotWebusers row matches `webUserId`. It then selects each of those depots' member WebUserID values, applies Distinct per depot, and flattens the result with SelectMany. The outer query then tests `webUser.WebUserID` against that set. Comparing a web user id to something named "depot ids" looks like a bug when it isn't one, so I'll rename the variable to `depotWebUserIds`. The name tells readers these are ids of users who share a depot. I'm choosing a rename over restructuring the query. Rewriting it, for example as a join, could change the SQL linq2db generates, and I only want clarity. The existing comment about duplicates across depots stays accurate, since Contains absorbs them.

Similar misleading names appear elsewhere: `depots`, `jobFormIds`, `_webUserServiceClient` as a local, a lambda parameter named `webUser` over ClientPortals, and an unused `jobMap2`. I'll fix those at the same time. The existing query tests should pass unchanged. Any test worth pinning here checks that a user sharing a depot appears in the results once, and that role exclusions still apply.